On the confirm-purchase screen, the payment picker misbehaves. A buyer with no saved cards is not asked to add one. A buyer with saved cards gets the add-card prompt when picking their last real card, and gets nothing when picking the add-card entry. The event's neighborhood, section and row also stay blank. Buyers need to pick a card or add one reliably, and to see where their seats are.

The payment spinner, _confirmPayment, holds the saved cards and probably one trailing "add card" entry. The code decides whether to call ShowAddCardPrompt by comparing SelectedItemPosition with _creditCards.Count - 1. That points one slot too early. With no cards the target is -1, so selecting position 0 never prompts, even though the comment above the initial SetSelection(0) says it should. With cards, the last real card triggers the prompt and the add entry does not. The fix is to compare against _confirmPayment.Adapter.Count - 1, which is the add entry's actual position. I'm not using _creditCards.Count, because that only stays right while the adapter's layout matches the list exactly. I'll leave the null check on _creditCards in place. Both the initial selection and the later item-selected handler need the same fix.

The detail-filling switch matches on "Neighborhood", "Section" and "Row". The detail keys now arrive probably as "NeighborhoodName", "SectionName" and "RowName", so those cases never fire and the labels stay empty. Renaming the cases fixes that.

Tests should cover four things: an empty card list prompts on load, picking the last real card does not prompt, picking the add entry does prompt, and the confirm screen shows section and row in bold.